The mail helpers that send corrections, and the one that sends notes, call the row-conversion helpers (ToInt, ToBool, ToNullableInt, ToDateTime, ToDecimalRounded) without naming the class they come from. In the same methods, ToString is written as DataGettingHelper.ToString. A reader cannot easily tell where the bare calls resolve, and the files depend on how those names happen to be brought into scope. Every conversion call should name its helper class, the way the invoice helpers already do. Sending behaviour must not change: the subject context, the "already sent" prompt, contractor and recipient loading, and the amounts must all stay as they are.

In the single-correction path, the current code reads the correction row and sets MailSender.KontekstPodmiotu from id_podmiotu before it calls MailHelper.CheckMailConfiguration(true). It asks for confirmation when czy_wyslana is true. It then loads the contractor by id_kontrahenta and the recipient by a nullable id_odbiorcy. The grouped path does the same with the group's first row, but without the resend confirmation. For each correction it then collects id_korekty, the two dates, and do_zaplaty and pozostalo_do_zaplaty rounded to 2 places. All of these conversions are bare calls. Only ToString is qualified, with DataGettingHelper.ToString.

That split is the clue. A bare ToString inside a class would bind to object.ToString, so it has to be qualified. The other names only work because something in the file or class hierarchy makes them resolve without a prefix. I probably shouldn't rely on that. The invoice helpers already write DataGettingHelper.ToInt explicitly. Making these files match means each call states its source, and a change to imports or base classes can't silently move a call to a different method.

The fix is to qualify each call with DataGettingHelper. The other route the code suggests is to keep the bare names and add or keep whatever brings them into scope. But that keeps the mismatch with ToString and with the invoice helpers. Qualifying the calls is mechanical and changes nothing at runtime, provided the same overloads are chosen. I'll do the note sender at the same time, since it has the identical pattern: ToInt for id_podmiotu, id_kontrahenta and id_noty, ToNullableInt for id_odbiorcy, ToDateTime for the two dates, and ToDecimalRounded.

Overload selection is the thing to watch. The correction code calls ToDecimalRounded with a value and 2. The note code calls it with a value, decimal.Zero and 2, so a null amount becomes zero. Each call has to keep its argument list exactly, so the qualified call binds to the same DataGettingHelper overload the bare call resolved to before. That is probably the same method, but I should check that no other ToDecimalRounded or ToInt was the one actually being picked up. ToNullableInt for id_odbiorcy must stay nullable, because WczytajOdbiorce is given no recipient when the column is null. The ordering comments also still hold: the subject context is set before the configuration check in both paths.

Related cleanups are happening nearby. CheckMailConfiguration's named argument is now showMessage in the invoice helpers. The correction and note code pass true positionally, so the rename doesn't affect them. I still need to search the project for any other caller that uses the old parameter name wyswietlajKomunikaty. It also needs a look whether any remaining bare conversion calls elsewhere compile only because of the same implicit scoping.

The build is the main check. For behaviour, a test should pin down three things. A correction whose czy_wyslana is true still triggers the resend question. A null id_odbiorcy still produces no recipient. Amounts are rounded to two places as before, and a null note amount is still summed as zero.